On the sensor settings page for second-gear start, once a device's limits hide or lock the enable checkbox and its mode arrow, they stay that way. A later reload with different limits, such as another connected device, still shows them hidden or greyed out. Each build should show these controls exactly as the current limits call for.

Today the build unchecks activeSensorsSecondGearStartCheckbox and then only ever turns state off. When SecondGearStartMin and SecondGearStartMax are both 255, the checkbox is hidden. When they are equal and not 0 or 255, IsEnabled is set to false, and the comment already admits nothing sets it back to true. A reload runs the same build, so state left by earlier limits carries over. The fix that fits the code is to put the checkbox back to visible and enabled, and activeSensorsSecondGearStartButton back to enabled, at the top of the build, next to the existing IsChecked reset. Then the branches below only need to take things away. The alternative is an else branch on every condition, which spreads the resets around and is easy to miss. The other sensor pages probably have the same flaw and need the same treatment.

loadCompleted is false only during a build from the constructor, but the extra resets do not touch IsChecked, so they write nothing to the device. I also need to check that the arrow's visibility still follows the checkbox through its binding, since I only re-enable the button here. The comment on the lock needs rewording to say that a reload with other limits now lifts the lock. A test should load equal limits and then unequal ones and expect both controls enabled. It should also load 255/255 and then normal limits and expect the checkbox visible.